When the application is regenerated from the Designer UI, a build that fails without throwing still counts as a success. The "regenerate all" setting gets cleared even though nothing was rebuilt. A failed build should leave that setting on, so the next build regenerates everything again.

Today the code calls Main.MainForm.Instance.Invoke with the BuildApplication delegate and three Nothing arguments, then sets DesignerApplicationSettings.Current.RegenerateAll to False. The comment assumes only an exception can signal failure, and the Catch handles that case. HandleBuildApplication is a Sub, though, and it discards whatever RegenerationManager.OpenOrCreateProject reports. A build that fails quietly therefore comes back as if it had succeeded.

I'm turning HandleBuildApplication into a Function that returns the result of OpenOrCreateProject. Here I invoke it through a Func(Of Boolean) lambda, assign the result to success, and clear RegenerateAll only when it is True. A lambda is simpler than keeping the ByRef delegate signature just to read a return value. This path passes no done handle or dialog, so the optional parameters stay Nothing. The existing Catch still sets success to False on exceptions.

A test should show that RegenerateAll stays True after a failed build and is cleared after a successful one.